The virtual method that decides whether a failed test is kept off its cartridge lot is spelled "ExcludeCatridgeMapping", which is missing an "r". Please fix the spelling in the base class and in every device override. Then searches for "Cartridge" find it, and new overrides use the correct name.

Today, the base class calls ExcludeCatridgeMapping(toRec, fromRec) when fromRec.Failed is true. If it returns true, toRec.CartridgeLotPKID is set to null. The base version returns true only when the record has both the failed flag and a non-empty Status. At least two device-specific classes override it to always return false. Nothing is wrong with the behaviour; only the name is misspelled.

Because the method is public virtual and overridden, I have to rename the declaration, the call site and every override in the same change. Otherwise the build breaks on "override" with no matching base member. I'll keep the signature and logic exactly as they are. I still need to search the whole solution for any other subclass or caller, including tests and reflection-based lookups by string. The existing tests that cover lot clearing for failed records should pass unchanged, apart from name references.